The search routines that pick a fixed-asset row and hand its year, month, KRST, inventory number, plant and status back to the calling screen are full of casts that do nothing: `(System.Int32) 0`, `(System.String) ""`, `(System.Boolean)true`, and a year or month cast to its own type. They make short assignment blocks hard to read and hide the few conversions that really change a type. I want those no-op casts gone here and in the sibling search and withdrawal screens. The values written and the search behaviour must stay exactly as they are.

In this search, when a row is picked, the code sets `v_klucz` to 8. It copies the year and month onto themselves, fills KRST, the inventory number, plant and status from `tableAMNKaSTraLink1`, and sets `v_modyfikacja` to true. It then queues Esc so the search closes after the first hit. When nothing matches, it resets the link's identity, zeroes its numeric fields and empties NrInw. Many of these assignments wrap a value in a cast to the type it already has, such as a literal 0 into an Int32 field, "" into a string or true into a Boolean. Those casts change nothing at runtime.

I am dropping only the casts that are clearly identities. Removing `(System.Int32)` around the literal 0, `(System.String)` around "" and `(System.Boolean)` around true cannot change anything. The `NrInw` string cast and the self-casts on `v_Rok.Rok` and `v_Mc.Miesiac` are the ones to check. The other screen assigns `(int)` of the table's Rok into `v_Rok.Rok`, so that property is probably Int32 and the self-cast is a no-op. I still confirm its declared type, because if it were wider, the cast would truncate. I keep the casts on KRST, SyZak and SyStan from the link. Those fields may not be Int32, and there the cast is a real conversion. I keep the self-assignments themselves, since the comment ties them to the filter and a setter may have side effects. Changing that is a separate question.

The same cleanup applies in the companion search that has two links (the one that sets `v_klucz` to 1), in the name-filter finalizer and in the withdrawal screen. In the withdrawal screen the `(long)0` casts on `tableAMCzSkl` stay for now, because removing them is a separate decision. The build shows whether any removed cast was needed. A test should show that picking a row still fills every caller field with the row's values and closes the search, and that a miss still leaves the link zeroed with an empty NrInw.